The CPLLCSDKCapabilities partial class does not hang together across its files. The field names, the setup helpers called from the constructor and the capability-handling calls in one part do not match what the other parts declare and use, so the class cannot build cleanly. Several files also carry using directives for namespaces they no longer need. I want every part of the class to agree on the same member names, and the unneeded imports gone. Registered device methods (configure, auto-power-off time, name, ready times) must keep reaching the underlying device exactly as they do now.

This file declares the shared state of CPLLCSDKCapabilities: a console handler action, the public onException callback, the ICPLLCOwner, the SOLNOTECBaseDevice, a set of property keys, a property map, configuration options, a dictionary of CPLLCSDKDeviceChild entries, and a static per-type PropertyInfo cache. The constructor calls SetOwner and SetDevice. The Add overloads for auto power-off, device name and device power register lambdas that call Configure, SetDelayTime, SetName, SetReadyTimeAfterPowerOff and SetReadyTimeAfterPowerOn on the device field.

The class is partial. Its other parts refer to these members under names that differ from the ones declared here. The member names they use, such as the helper that fills the owner and the one that fills the base device, are probably setOwner and setBaseDevice rather than SetOwner and SetDevice, and the fields are probably reached by short names like cyo for the device. Those short names are unclear, but they are what the rest of the class expects. Another part calls cyw and cyv to link related entities and to handle each capability in a response, even though the methods it means are named HandleRequestCapabilities and HandleResponseCapability. In both directions, one spelling has to win across all partial declarations, or the members do not resolve.

I plan to align each side with what its neighbours already expect, not rename everything to one readable scheme. In this file I rename the fields to cym, cyn, cyo, cyp, cyq, cyr, cys and cyt, and I switch the constructor to setOwner and setBaseDevice. In the capabilities-response file I point the calls at HandleRequestCapabilities and HandleResponseCapability. Renaming every field to a descriptive name would be nicer to read, but it would mean touching every other partial file that already uses the short names, which is a much larger and riskier edit. Before settling, I still need to confirm that setOwner and setBaseDevice exist with matching signatures and assign the owner and device fields.

There is one trap with names. The constructor parameters stay named owner and device. Inside the constructor they are the values handed to the setters, which is correct. The registration lambdas sit in the Add methods, not the constructor, so once the field becomes cyo they have to say cyo explicitly. Otherwise they would fail to compile, or bind to something unintended. onException stays public and unchanged, so outside callers are not affected. The static cache renamed to cyt must be renamed at every use site too, or those uses do not resolve.

Alongside the renames I drop the unused imports. In this file those are Crestron.DeviceDrivers.Devices, EntityModel.Capabilities, EntityModel.Properties and EntityModel.Services. The sibling files lose the SDK data, extensions, attributes, Meeting, Common, Device and Entities namespaces. Each removal is only safe if nothing in that file still uses a type from the namespace, so I will let the compiler check each one. Crestron.DeviceDrivers.EntityModel.Data and the SOLNOTEC base-class imports stay here.

A test should build the capabilities object with a fake owner and a recording SOLNOTECBaseDevice. It then adds entities with hasConfigure, hasSetTime, hasSetName and the ready-time flags set, invokes each registered method with its arguments, and asserts that the device received the matching call with the cast value. A second check should feed a capabilities response carrying several non-null members and confirm that each one goes through HandleResponseCapability, and that request linking still runs before the forced power-metering update.